In the activity link designer, the link type toggle switches links between Error and Normal, and the style toggle between Orthogonal and Straight. The runbook model and cloud conversion work with Sequence and Pipeline links, and error links have their own checkbox. The toggles should set Sequence or Pipeline and Routed or Streamline, so edited links convert and round-trip correctly.

The view binds `vm.LinkType` to `LinkTypeButton.IsChecked`, treating checked as `LinkType.Error` and unchecked as `LinkType.Normal`. It binds `vm.ConnectionType` to `LinkStyleButton.IsChecked` as `Orthogonal` versus `Straight`. Whether a link is an error link already has its own binding, `vm.IsErrorLink` to `ErrorLink.IsChecked`. So the type toggle should not decide that. What the converter and the serialization tests care about is Sequence versus Pipeline. Sequence links become control links, and pipeline links become `IfOutcomeIsTrue` links. I make checked mean `LinkType.Sequence` and unchecked `LinkType.Pipeline`. For the style I use `DiagramConnectionType.Routed` when checked and `Streamline` when not.

One edge case stays. Any other stored value shows as unchecked and becomes the unchecked value once the user toggles. Links of another type become Pipeline, and other connection types become Streamline. The comments above each binding should probably be reworded to match. The view model's default `LinkType` and `ConnectionType` still need a look. A view test, or at least a converter round trip, should pin down that checked gives Sequence and unchecked gives Pipeline. It should also check that both survive serialization, as the graph runbook tests expect.